When a replace-records-by-header-ids request has two ReplaceDatas keys that differ as strings but parse to the same header Guid (for example, different casing or formatting), the validation loop crashes instead of answering. The client should get a clear 400 Bad Request saying the header is repeated. Then a malformed request is rejected cleanly, and no exception escapes before any write happens.

In the validation loop, each ReplaceDatas key is parsed into a Guid and wrapped in an EMCId. That id goes into newMap keyed by the string and into dictionary keyed by the EMCId. Two string keys can be distinct, so newMap accepts both. But if they parse to the same Guid, dictionary.Add throws on the duplicate EMCId, probably assuming EMCId compares by Guid value. That throw happens before the try block, so the caller gets an unhandled error instead of a response. The comment above the dictionaries admits this.

The cheapest fix is to use TryAdd on dictionary and return a BadRequest when it fails. The message follows the style of the neighbouring errors and names the offending key. I am not pre-scanning keys for duplicates, because the loop already validates everything before any write, so rejecting there keeps that guarantee. I also need to update the comment so it says the repeat is rejected. A test should send two keys that are the same Guid with different casing and expect a 400 with no records changed.